After a channel is deleted or a similar command is sent to the device, the form pings the device and waits for a reply before re-enabling the second tab. If the device never answers, the window freezes for good and has to be killed. If the ping itself throws, for example because the configured device IP is bad or the network is down, the app crashes. The wait should end after a bounded time, and a failing ping should count as "no answer yet" rather than an unhandled error. The same fix is needed on every screen that waits for the device.

The form has five handlers that follow the same pattern. Each sends its command, sleeps for 500 ms, then calls ping_at.Send on Properties.Settings.Default.cihaz_ip and stores the reply in DonenCevap. It then loops, pinging again with no delay, for as long as DonenCevap.Status is not IPStatus.Success. Only after that loop ends does it set tabPage2.Enabled back to true. The comments already admit the problem: the retry has no limit, and the UI thread stays blocked until the device answers.

There are two separate ways this goes wrong. First, nothing bounds the loop, so an unplugged or crashed device means the UI thread never returns to the message pump. Second, Ping.Send does not only report failure through its status. It can throw, for example a PingException when the host setting is invalid or the network stack refuses the request. Nothing catches that here, neither on the first call nor inside the loop, so a bad setting takes the whole form down.

I will handle both at each wait site in the same way. The first Send goes in a try with an empty catch. Inside the loop, the first step is a check of a shared deadline, and if it has passed the loop breaks. The resend inside the loop also goes in a try/catch. A swallowed exception simply leaves DonenCevap as it was, so the loop treats it as another unanswered ping and keeps going until success or the deadline. I am not moving the wait to a background thread or making it async. That would mean reworking every handler, including how tabPage2 and the cursor are restored. The goal right now is to stop the hang and the crash with the smallest change. The deadline check goes into one helper, ping_beklemesi_doldu, because the same loop appears in many forms. Most of those forms pause 10 ms between pings and should all share one rule for how long to wait. Where that helper lives, and how it records the start of each wait, still needs a look so that every form can reach it.

There are edge cases to keep in mind. After a timeout break, execution falls through to the lines after the loop exactly as it would after a success, so tabPage2 gets enabled even though the device never replied. That at least gives the user control back. There is also the case where the very first Send throws. DonenCevap then keeps its earlier value, and if that is null, reading .Status in the loop condition would fail. Whether it can be null at that point still needs a look. The loops in this form also still resend with no pause, which is worth checking against the deadline so they don't spin hard.

The same edit has to reach every other form that waits on the device with this pattern. Most of them keep their Thread.Sleep(10) inside the new try. The main screen's scan handlers need it too, and at least two of their loops get the deadline check without a try around the ping. That inconsistency is worth revisiting.

A test should check three things. With an unreachable address, each handler returns after the bounded wait instead of hanging. With a setting that makes Send throw, no exception escapes the handler. With a responsive device, the handlers behave as before, re-enabling tabPage2 once the first successful reply arrives.